Merging lists between sites goes wrong in several ways. A list with a lookup column pointing at itself makes the merge call itself without end. Discussion threads lose replies beyond the first page. Survey merges with versioning index 0 keep only the last response. Folder matching in document libraries fails when the destination web is not the site root, and managed-metadata handling fails or opens the wrong list when the destination list title differs from the source. Each list type should merge completely and correctly no matter where the webs sit or how the lists are named.

When a lookup field is found, each list-type branch calls MergingLists on the lookup's target list so it exists and is filled before values are mapped. Nothing stops this when the target is the list being merged. A self-referencing lookup, such as a parent-item column, starts the same merge again, which finds the same field and recurses until the stack runs out. I plan to skip the nested call when targetList.ID equals srcList.ID. That outer merge is already running and will create and fill the list. The code after the call re-reads the lookup list from destWeb by title, and that should still work because the destination list already exists at that point. The same call appears in several branches, so the guard goes into every one of them. If I covered only some, the recursion would stay in the others.

The managed-metadata step reopens the destination list inside an elevated context with taxWeb.Lists[srcList.Title]. The source title is the wrong key, because the destination list can have a different title. Then the lookup throws, or it lands on an unrelated list of the same name. I plan to use destList.ID, which points to exactly the list already resolved. In the same way, one branch reopens its lists through srcListId and destlistId. Those are probably separate values that are not guaranteed to match the lists resolved earlier in the call, so I switch both to srcList.ID and destList.ID to stay consistent.

The document-library folder match queries FileRef with "/" + doclibfolderUrl. FileRef is server-relative, so this only works when the destination web is at the root. I plan to put destWeb.ServerRelativeUrl in front, with any trailing slash trimmed. For a root web that value is "/", which trims to an empty string, so the result is the same as before. For a subweb it adds the right path. SecurityElement.Escape still wraps the full string.

Discussion replies are read with a single GetItems on replyquery scoped to the thread folder. If replyquery has a row limit, which it probably does as the other queries here do, every reply after the first page is silently dropped. I plan to wrap the read-and-copy in a loop that carries ListItemCollectionPosition forward until it comes back null. I keep the thread's last-updated date assignment after the loop so it still runs after all replies are added.

For surveys with versioningIndex 0, the code recycles all destination responses inside the loop over source responses. Each pass wipes the responses copied by the passes before it, so only the last one survives. The existing comment even describes this. I plan to add a local flag, set after the first pass, and to require it to be unset before clearing. I considered moving the clear out of the loop, but targetQuery is built inside it, and a flag changes less. I set the flag whether or not anything was recycled, so a destination that starts empty is never cleared partway through the merge. I update the comment to match.

Tests should cover these cases. A list with a lookup to itself should merge once and finish. A thread with more replies than one page should copy all of them. A survey with several responses and versioningIndex 0 should end with every response and none of the old ones. Folder matching should work for a subweb destination and still work for a root one. A renamed destination list should get its taxonomy fields handled. No other files change, but I still need to check whether any callers depend on the old recursion or on the old lookups by title.